The host's "add" command creates a GameObject holding only the named behaviour. Behaviours that need sibling components on the same object, such as a character controller, cannot be tried. An unknown name throws instead of giving a clear message. The object is also not set up the way a loaded scene would set it up. I want to name the extra components after the behaviour, get a readable error for bad names, and have the object built like a scene object.

Today Add takes one type name, resolves it with GetType(_typeName, true) against the game assembly, makes a GameObject with it and returns the component. A typo throws out of the command loop. There is no way to put a CharacterController or similar engine component beside the behaviour. Nothing scene-like happens around creation, so wiring and the awake order differ from what a loaded scene gives. I'll pass all the words after "add" and resolve each name first in the game assembly, then as "UnityEngine." plus the name in the engine assembly. Add then returns a bool, and the command prints "add: no behaviour '...'" when it fails.

Every type must be a Component and the first must be a MonoBehaviour. A null or wrong type rejects the whole command before any object exists, so nothing half-built is left behind. I add the components in reverse order so the dependencies exist before the behaviour's Awake needs them. Creation is bracketed by EngineLoop.BeginScene/EndScene with Scene.Wire(go) between, which are probably new or changed elsewhere and still need a look. A test should check an unknown name, a non-behaviour first name, and a two-component add.